A MixedColumn set on a stacked column chart draws exactly like a plain stacked column. Every set stacks across the whole cluster width. A Pictogram bar chart fills its bars with flat colour and ignores the image set on the dataset's Gc. Both bar styles should look the way their names promise. They also need test coverage so they stay that way.

Right now the stacked column's doBar always spans the full cluster: x1 is the bar position minus half the cluster width and x2 is x1 plus the full width, whatever the bar subclass. The plain bar's doBar always calls gc.fillRect. A MixedColumn or Pictogram is therefore never visibly different. The least intrusive fix is a type check inside the existing doBar methods rather than new overrides. For MixedColumn, set 0 moves x1 right by `middle` and every other set pulls x2 left by `middle`. That puts set 0 alone in the right half and the rest stacked on the left, still using getBaseY. Probably getBaseY still adds set 0's height beneath the left stack, and the test pixels should show whether that matters. For Pictogram, doBar calls fillRectWithImage with the chosen gc. The error bar and display-list steps stay unchanged.

The tests should fix geometry exactly. For March, East has to fill a 28-wide by 80-tall region right of centre (x 372–400). West has to fill the same size left of centre (x 336–364). For the pictogram, I build a 16×16 solid green image with MemoryImageSource, set it on dataset 0's Gc, and check that more than ten tiles' worth of green pixels land in the plot area.